The scan and channel-setup code checks for Japan by comparing `InitWindow.MainPanel.CountryCode` against the bare number 81. This check is repeated across the scan dialog, the tuner forms, the EPG and playback controls. Nothing ties these numbers to the language-code definitions the project already has in `TImportDLL.LANGUAGE_CODE`. Readers have to guess what 81 means, and a typo in one copy would quietly break Japan-only behavior. I want every Japan check to name the country through the shared enum, with no change to how the program behaves.

In this scan handler, `CountryCode == 81` is tested in six places. Before controls are locked, it decides whether `selCity` is read from `cbCity`. It also decides whether `btCityBack` is disabled along with `btDefaultTable` and `btCountryBack`, and whether `btCityBack` is re-enabled when a scan finishes or is stopped. The same literal appears in the analog and digital paths alike. Other forms repeat it for segment switching, LCN dot formatting, EPG mouse handling, the L/R SAP button and the FM band limits. Nothing in the code explains the number except scattered comments saying "Japan".

My fix is to compare against `(int)TImportDLL.LANGUAGE_CODE.JP` at each site. I am not adding a local constant or a helper such as an IsJapan property. The enum is already the project's shared vocabulary for country and language codes, so using it keeps one source of truth. I still need to confirm that `LANGUAGE_CODE.JP` really has the value 81; the whole change rests on that. The cast to int is needed because `CountryCode` is an int. Some files import `TalviVelUtility` and others need the fully qualified `TalviVelUtility.TImportDLL`, so I qualify the name wherever the using directive is absent. The 852 comparisons in the SAP checks stay literal for now. Converting them would need a matching enum member, which I have not verified exists.

Behavior must not change. The city read still happens before `btDefaultTable` and `btCountryBack` are disabled, which keeps the ordering the comment relies on. The enable and disable pairs for `btCityBack` must stay symmetric across start, stop and completion. A test should pin three things. `LANGUAGE_CODE.JP` casts to 81. With country code 81, a scan disables and later re-enables `btCityBack` and picks up the selected city. With any other code, `btCityBack` is left untouched.